The shared test helper that fakes a player's trace keeps only every third figure point. Figures now probably hold just their corners, so this drops corners and bends the trace out of the figure's shape. Traces should follow every corner, still 3 px off.

Right now `Trace` walks each stroke in `level.Strokes`. It keeps a point when `i % 3 == 0` or when it is the last one, then shifts it by 3 px in X and Y. That made sense when strokes were dense, because the skipped points were only in-between samples. If a stroke now stores just its corners, which is what I expect after the level-data change, the same filter throws away two corners out of every three. A square can collapse into something else entirely, and tests that should see a match would see a miss. A smaller step would not help, because every corner matters.

So I keep every point and keep the 3 px offset. The gaps between corners are still long, so these tests still exercise gap filling. The special case for the last index is no longer needed. I'll update the comment and check any other tests that relied on the sparse trace. The tests should pin down two things: an offset trace through all the corners counts as matching the figure, and the zigzag to the right still does not.